Re-entering the starting checkpoint after reaching a later one fails: it never becomes the current respawn, and the checkpoint sprite does not show. The checkpoint sprite animation also starts at the wrong tile in a level loaded after play has been running. Both should behave correctly.

In Awake, Respawn looks up the GUIFcheckpoint object only inside the branch for checkpoints other than initialRespawn. The activation path later does this.guiObj.renderer.enabled = true and fetches checkpoint_animation from it, so on the initial respawn guiObj is null and activation breaks. I'll do the lookup before the branch so every Respawn has it. The texture-offset setup on spawnCheckVisual stays inside the branch.

The animation clock is the second problem. checkpoint_animation.TheTime is static and starts from Time.time. So a level loaded after some frames does not begin at the first tile, and every active instance adds its own deltaTime to one shared value. I'm making TheTime a per-instance field that starts at 0. Respawn then has to reset it through the component it already fetches, ca.TheTime = 0, and not through the type.

Tests should trigger spawnPoint1START after another checkpoint and check that it becomes currentRespawn with the sprite active. They should also load a level after about 100 frames and check that GUIFcheckpoint's texture offset is (0, 0.9375).